On a front panel with a workstation attached, choosing the low or high level-meter range currently remaps the playout's audio monitor gangs. Instead it should set which audio channel the workstation's level meters start from for this channel, so the workstation display follows the front-panel choice.

When _isWorkstationExist is true, a second ItemSelected handler is attached to menuLevelMeterLow and menuLevelMeterHigh. It runs after the channel view handler. Today that handler calls Playout.AudioMonitor.SetGangMappings with 0–15 or 8–23. That changes the playout's monitor mapping, not what the workstation's meters show. This is the wrong target: the selection is meant to shift the workstation's level-meter view for this Channel. I'll call Workstation.AfxGetApp.Instance.AppForm?.SetDisplayStartChannel(Channel, 0) for low and (Channel, 8) for high. The start offsets match the lower bounds of the old ranges.

AppForm may not be created yet, so I'm using a null-conditional call and a selection made then does nothing, not an error. The handler order stays as it is, and the comment needs updating to match. A test should check that picking low and high passes the right Channel with start 0 and 8. It should also check that SetGangMappings is no longer called from these items.